The splat blend mode and RGBA mode are range-checked against different bounds in different places: some code compares to Min/Max members on the enums, other code compares to particular modes such as Solid, Multiply or Add. I want one shared definition of each mode's valid range, so every validation agrees on what is out of range.

Today ValidateProperties bounds m_eSplatBlendMode by ESplatBlendMode.Min and ESplatBlendMode.Max, and m_eSplatRGBAMode by ESplatRGBAMode.Min and ESplatRGBAMode.Max. The fallbacks are fixed rather than clamped to the nearer bound. A blend mode below the minimum becomes Blend, and one above the maximum becomes Solid. An RGBA mode below the minimum becomes RGBA, and one above the maximum becomes RGBAK. The biome Execute methods check the blend mode against concrete modes instead, so the code holds several notions of the range. I will compare against the shared minimum and maximum constants that the Splatmap Common class now defines. I will keep every fallback target exactly as it is.

I still need to check that the unqualified constant names resolve in this namespace. If they do not, I will qualify them the way the biome files do. The alpha fill checks are being switched from Fill to the existing RGBA mode in the same pass, so every remaining reference to Fill needs a look. A test should show that values one step below and above each range get the fixed fallbacks, and that in-range values pass through unchanged.